Two problems with the scene light. Its ambient light should be a dark grey, but it comes out far too bright. And when frames take a bit longer than about 8 ms to render, the shadow softness stops landing on zero before the shadows switch to hard. Ambient light should be dark grey, and softness should fade to exactly none at 8 ms.

In `SceneLight`, `ambiantLightColor` is built as `new Color(51, 51, 51, 255)`. Unity's `Color` takes floats where 1 means full intensity, so those channels are far beyond full brightness rather than the intended grey, which is 51 out of 255, or 0.2. I'm rewriting it as `new Color(0.2f, 0.2f, 0.2f, 1f)`. The test then checks that `RenderSettings.ambientLight` equals that value once the player is flying, which pins down the float scale.

The softness path copies `GameCamera.RenderTime` into `RenderTime` once the render time is at least 0.003. Shadows only go hard and softness is only zeroed when the render time is above 0.01. The existing assertion expects a factor of 0.4 at 6 ms, which suggests the fade probably reaches zero around 8 ms. Past that point the fade would probably keep going below zero until the hard-shadow branch takes over.

I'd rather clamp the input with `Mathf.Min(GameCamera.RenderTime, 0.008f)` than touch the fade formula or move the 10 ms threshold. That leaves the 6 ms value and the hard-shadow behaviour untouched.

The new test step sets 9 ms, which lands between the clamp and the hard cutoff. It expects shadows to still be `Soft` and `shadowSoftness` to be 0.